The scanner setup code in this form configures the barcode reader with bare numbers: property IDs like 3328, 1792 and 4119, a data-method value of 3, and a code type of 2. One variable is even named as if it held an imager type when it actually holds an end character. Nobody can tell what these calls configure without looking up the SDK tables. Please make the scanner configuration read in terms of the SDK's own named settings, with honest variable names. The device must behave exactly as it does now.

Two blocks in this form talk to the scanner through Bt.ScanLib. The first disables the scanner, reads property 3328 into an unmanaged buffer, then writes back a freshly constructed BT_SCAN_FD_SET_PARAM. The second disables the scanner and writes the Int32 value 3 to property 1792. It then writes 0x2C to property 4119 through a variable called set_imagertype. Next it reads property 3328, marshals it into a BT_SCAN_FD_SET_PARAM, and sets one code-set row: type 2, codecount 2, min1 and min2 of 1, max1 and max2 of 0x14. It writes that back and re-enables the scanner. The logic works. The problem is that every argument that matters is a literal, so a reader cannot see which property, method or code type is involved.

The Bt SDK already exposes these values by name. I plan to write BT_SCAN_ID.BT_SCAN_FD_SET for 3328 and BT_SCAN_ATTR.BT_SCAN_OEMDATA_OPTION for 1792. The value 3 becomes BT_SCAN_DATA_METHOD.BT_OEMCONV_ALTERNATE, 4119 becomes BT_SCAN_ATTR.BT_SCAN_TRACK2_OEMEND_CHAR, and code type 2 becomes BT_SCAN_FD_CODE.BT_SCAN_OEM_CODE. Before relying on this I still need to check each enum's definition and confirm the member really carries the literal it replaces. A refactor that quietly changes 1792 into some other attribute would reconfigure the reader, and nothing in this file would warn about it. If any member doesn't match, I keep the literal and add a comment instead of guessing.

I use enums cast at the call site rather than private const fields in the form. Declaring my own constants would just copy the SDK's numbers into a second place that can drift out of sync. The casts are explicit because btScanSetProperty and btScanGetProperty take uint, WriteInt32 takes Int32, and codeset[].type is a Byte. An enum member doesn't convert to those types implicitly, so (uint), (Int32) and (Byte) are required. The (Byte) cast also assumes the OEM code value fits in a byte, which it should if it equals 2, but the definition is worth checking.

The variable renames go with this. The Int32 value 3 becomes oemConv. set_imagertype and pt2 become endMark and pEndMark, because the value written to the Track2 OEM end-character property is a comma (0x2C), not an imager type. I keep Convert.ToInt32("0x2C", 16) as it is, since it is harmless. I'm changing max1 and max2 from 0x14 to 20: the value is the same, and a decimal length reads more naturally beside min values of 1. The remaining fields, typecount, rsv1, codecount and the zeroed min/max slots, stay unchanged. So do the alloc/free pairing and the disable/enable bracketing.

Nothing else should need to change. These enums come from the vendor namespace, which is probably already imported since BT_SCAN_FD_SET_PARAM resolves unqualified. I'll confirm the enum names resolve the same way. The first block still reads into point and never uses the result before overwriting with a default struct. That is existing behaviour, and I'm not touching it here.

For verification, a test or quick check should assert that each enum member cast to its target type equals 3328, 1792, 3, 4119 and 2 respectively. That pins down the claim that this is purely cosmetic. On a device, both code paths should still return the same ret codes as before. Reading the FD_SET property back should show one OEM row with lengths 1 to 20, and the Track2 end character should still be a comma.